Our export services start a hidden Excel instance to build and save workbooks. When Excel wants to ask something, for example whether to replace an existing file or whether to save, nobody can see or answer the prompt. The export then hangs. Exports should finish without waiting on any dialog.

In this file three export methods each build a path from a folder and file name, create a new Microsoft.Office.Interop.Excel.Application, and add a workbook with Workbooks.Add(System.Type.Missing). The application is never made visible, but Excel's alert prompts stay on by default. So a replace-existing-file question, or a save prompt after a failed save, blocks a COM call that the user cannot reach. The process then hangs until someone kills Excel.

I will set DisplayAlerts to false on the application right after creating it, before Workbooks.Add, in all three methods. I could instead delete the target file before saving. That covers only the overwrite case, not the other prompts. Turning alerts off means Excel takes its default answer, so an existing file is probably overwritten without asking, which is what a regenerated export wants. The same one-line setting goes into every other service that creates an Excel application. A test should run an export twice to the same path and check that it completes and that the second file replaces the first.